When a new currency is saved with MenaAktivni set to false, it reads back as active, because the database column defaults to 1. A deliberately inactive currency must be stored and reloaded as inactive, or disabled currencies silently turn active.

The symptom is that a new CisMeny saved with MenaAktivni = false comes back true after LoadById. Since the column defaults to 1, the likeliest cause is that the insert path leaves false out. It may treat false as the type's "empty" value and drop it, or send it in a way that lets the database default apply. An update of an existing row probably writes the value, which is why the bug shows only on first save. I still need to find where the insert statement picks its columns. The fix belongs in that column selection, so that an explicitly set boolean false counts as a real value. Special-casing currencies would leave every other defaulted flag just as wrong.

The test should insert a currency with code "EUR" and MenaAktivni false. It asserts that Save(false) is not a fault, then reloads the row by its key and asserts MenaAktivni is false. That pins the round trip through the database rather than the in-memory object. It fits next to the existing test that checks a cleared AddrCity ends up as DBNull.